Credential validation for Cloudian still reports results using its own Cloudian-specific vocabulary, such as a required-field code for a missing service URL, a wrong-bucket-name code, a bad-gateway code, an internal-error code and a none-for-success code. Other providers, such as Wasabi, ActiveScale and AWS, are being moved onto one shared, provider-neutral set of outcomes. Callers that turn validation results into user messages currently have to handle every provider's codes separately. Cloudian should report the same common outcomes as the other providers, so that one mapping covers them all and the messages users see are consistent.

Right now the Cloudian validator returns a CloudianCredentialsModelValidationResult built from codes that only make sense for Cloudian. A missing service URL gives CLOUDIAN_CREDENTIALS_VALIDATION_REQUIRED_FIELD_SERVICE_URL_IS_NOT_SUPPLIED. An inaccessible bucket gives WRONG_BUCKET_NAME. An unreadable bucket location, and the region-mismatch branch, give VALIDATION_FAILED. Lifecycle rules give HAS_LIFE_CYCLE_POLICY, and success gives NONE. The catch blocks work the same way: bad access keys give INVALID_CREDENTIALS, while a BadGateway S3 error, an HttpRequestException or a detected lost connection give BAD_GATEWAY. Any other exception gives INTERNAL_ERROR. During the multipart check, a lost connection gives CONNECTION_LOST.

The problem is that every provider invented its own names for the same situations. Wasabi has WasabiURLNotSupplied and BucketNotFound, and ActiveScale has ServiceUrlEmptyError and BucketDoesNotExistError. Whoever presents results has to map each family separately. The shared enum is being reduced to one vocabulary, so Cloudian has to move to it: ServiceURLNotSpecified, BucketDoesNotExist, NoInternetConnection, ValidationFailed, BucketContainsRules, InvalidCredentials, NoInternerConnectionOrIncorrectServiceURL and Ok. The spelling of that last name is odd. I use it exactly as the shared enum defines it so that Cloudian matches Wasabi and ActiveScale.

I map by meaning and keep the control flow exactly as it is. I could keep the old Cloudian names as aliases in the enum, but that would leave two ways to say the same thing. It would also defeat the point of having one mapping in the UI. Once the old members are gone, the compiler points out any caller that still uses them, and I would rather have that.

A few edge cases need care. INTERNAL_ERROR has no direct equivalent, so an unexpected exception now reports ValidationFailed. That loses the separate internal-error outcome at the caller, though those exceptions still go through logging. The two connection-lost paths stay distinct, as they are today. Inside the multipart test it maps to NoInternetConnection. In the outer catch it maps to the no-connection-or-bad-URL code, which sits in the same group as BadGateway and HttpRequestException. The region-recommendation branch still returns ValidationFailed together with recommendRegionSystemname and recommendedRegionDisplayName, so the hint to the user survives. The using for Common.Models.Aws no longer appears to be needed, and I'll confirm that with a build.

Other code has to change alongside this. The enum itself needs updating, and so do the Wasabi, ActiveScale and AWS validators, which are being converted in the same way. Anything that turns these codes into user-facing text also needs a look. That mapping probably keys on the old names, and it now needs one entry per shared outcome, including the new meaning for exceptions that used to be internal errors.

Tests should pin down each path. An empty service URL should give ServiceURLNotSpecified, and an inaccessible bucket should give BucketDoesNotExist. InvalidAccessKeyId, and the other access errors that share that catch, should give InvalidCredentials. BadGateway and HttpRequestException should give the connection-or-URL code, and a bucket with lifecycle rules should give BucketContainsRules. A failed location lookup should give ValidationFailed with empty region strings. The region mismatch should give ValidationFailed with the recommended region filled in. A generic exception should give ValidationFailed, and a clean bucket should give Ok.